Several WorkOrder forms are cluttered with casts that add nothing. Genealogy tree lists, filter controls, grid selections and active editors are cast to a type they already have before a member is read. The casts make simple assignments harder to read. They should go without changing behaviour.

In the project update code, the GENO_KEY assignment casts xtlPrjGenealogy to Control twice, once in the null check and once when converting its Tag. The comment says this is done only to read Tag. The tree list is a control, so Tag is reachable on it directly, and the cast is probably a no-op. I'll read xtlPrjGenealogy.Tag directly in both places. The rest stays as it is: GENO_KEY is written only when Tag is non-null, and Convert.ToInt32 handles the conversion. The cast may be there because a derived type hides Tag with a member of a different meaning, so I still need to confirm the declared type before dropping it.

The same cleanup applies elsewhere in the module. It covers the object cast on xtlArea.Selection values, the FilterControl cast on fltrRule, the DataTable cast on a table assignment and the Control cast on gvRuleSet.ActiveEditor. Other forms probably share this pattern and still need a look. A test should confirm that GENO_KEY is still populated from the stored tag and stays unset when no tag exists.